The code that removes all event receivers from a SharePoint list first copies them into a separate list by hand, which is longer and noisier than it needs to be. I want that snapshot-then-delete step written more concisely, with the same behaviour.

Today the method walks spList.EventReceivers and adds each SPEventReceiverDefinition to a new List, then loops over that copy and calls Delete on each one. The copy is needed because deleting while enumerating the live collection would break the loop, as the comment says. The manual fill loop is just boilerplate, so I want to build the snapshot in one expression with Cast<SPEventReceiverDefinition>().ToList(), which needs a System.Linq using. Cast is required because the collection is probably non-generic.

Iterating the collection directly without materializing it is not an option, so ToList must stay. Behaviour for an empty collection stays the same: nothing is deleted. A test should check that a list with several receivers ends up with none, and that one with none is left alone. This fits the other small cleanups, such as replacing an is check plus cast with pattern variables.